The nested Options wrapper in the Rewired namespace reaches its native fields through static field-info pointers whose names are long, meaningless letter strings. Nobody can tell which pointer belongs to the locked flag, the visibility flag, the conflict behaviour, the timeout, the handler dictionary or the static error callback without tracing each accessor. This makes the code hard to review, and it is easy to pair a pointer with the wrong accessor. The pointers should have names that describe the field they locate. Every accessor must keep reading and writing exactly the same native data as it does now.

Each instance accessor in Options finds its native field the same way. It takes the object pointer, adds the offset that IL2CPP.il2cpp_field_get_offset returns for a static field-info pointer, and then dereferences the result. Boolean, ConflictResponse and Single fields are read and written directly at that address. The dictionary of String to SafeDelegate is read as a raw pointer and wrapped fresh when it is non-zero, or returned as null when it is zero. Its setter stores the value through il2cpp_gc_wbarrier_set_field. The Action of Exception callback is static, so it goes through il2cpp_field_static_get_value and il2cpp_field_static_set_value, and a zero pointer maps to null.

The problem is only in naming. Identifiers like NativeFieldInfoPtr_acvPrJATAaWdNkAmefZSwUymcMnj give no hint of the field they locate. A bool accessor could be wired to the pointer for a float field and nothing would stand out on review. The result would be a silent read of the wrong bytes.

I'll rename the pointers after the fields they locate: the lock and visibility flags, the conflict behaviour, the timeout, the handlers dictionary, and the static error callback. Then I'll update every use in the getters and setters. I considered folding the repeated offset-and-dereference pattern into a shared helper. That would change many accessors' shape at once and mix a behavioural risk into what should be a pure rename, so I'm keeping the bodies as they are. I'm only swapping the identifier, which keeps the write barrier, the null handling and the static get/set paths unchanged.

One boolean field's purpose is still unclear to me, so I'll give its pointer a neutral positional name, NativeFieldInfoPtr_Field06, rather than guess at a meaning. It doesn't match the ...FieldInfoPointer pattern I'm using for the others. That mismatch is acceptable until someone confirms what the flag does.

The static declarations of these pointers have to be renamed too, along with the static constructor that assigns them. That initialisation probably looks each field up by its native name string, and that string must stay exactly as it is. Only the C# identifier changes. If the lookup string were edited, the lookup would probably return a zero field-info pointer and every offset would be wrong. I also need to check for any other references to the old names in the project, since a missed one fails to compile rather than misbehaving. Sibling wrappers in other classes, such as the ValueWatcher holder, ADictionary's static string fields and the PS4 controller class, are getting the same kind of rename. Keeping the convention consistent across them is worth a glance.

The build compiling cleanly is the first check. Beyond that, a test should confirm that each renamed pointer is non-zero after class initialisation. It should write a known value through each instance accessor and read it back: all three booleans, the ConflictResponse, the Single timeout and the dictionary. It should also check that assigning null to the dictionary clears the native field so the getter returns null. For the static callback, it should set an action, read it back as non-null, then set null and get null. Ideally it should also compare raw offsets before and after the rename to show nothing moved.